The document wrapper can't be built straight from an AutoCAD Document, and it has no identifier for the managers that key items by name. There is also no standard way to turn a document command, such as a quick save, into command-line text. Both are needed so documents can be tracked and driven from code.

Today 文档 only has a parameterless constructor. The base class 管理基类 keeps its getIDFunction_ delegate private, so a subclass like 文档 or 图层 can't say what its ID is. I'm making that field protected so each subclass can set it. 文档 then gets a constructor that takes an Autodesk.AutoCAD.ApplicationServices.Document, stores it in _document, and sets the ID function to return the document's Name. 图层 does the same with its LayerTableRecord name. A lambda reads the name at call time, which is probably better than caching it, since a document's name can change after a save-as. One open edge case: if _document or obj is null when the ID is requested, the call throws. Callers that still use the parameterless constructor need a look.

For commands, I'm adding a small enum, for now just save, plus a converter that returns the command-line string. Save maps to "_qsave " with a trailing space so it executes when sent. Any other value falls back to its name plus a space. A test should check that save yields exactly "_qsave ", and that the new constructor makes the ID equal the document's Name.